Remove the redundant casts in PlayerPrefsSerializer and the related code. Today the serializer boxes its argument to object before serializing, and it casts null to T when a key is missing. The casts add noise and compiler hints without changing behaviour, and the goal is cleaner code that behaves exactly the same.

In PlayerPrefsSerializer, the value passed to bf.Serialize is cast to object first. The call most likely already takes an object, so the cast does nothing. The load path returns (T) null when PlayerPrefs.HasKey(prefKey) is false. I am treating that as a plain null cast, which only compiles when T is already known to be a reference type, probably through the class or method constraint. Dropping the casts leaves the missing-key path returning null as it does now. The same cleanup applies elsewhere: the (T)null assignment in CustomUnitySingleton's OnDestroy, the "as GameObject" after .gameObject in CarSkinElement, and the (float) cast on absolute in UtilParking's cloneAnchor.

I am not adding new null checks or changing how Find failures behave. A test should confirm two things. First, a round trip through save and load gives back an equal object. Second, loading an absent key still returns null.